The F1 help handlers for the 2-tone panes have misleading names. The one for the 2-tone system pane is called showFrontPanel_thehelpFile_1, the one for the 2-tone parameter pane showEmergency_thehelpFile_2, and the one for the 2-tone encoder pane showMiscellaneous_thehelpFile_3. The names point to front-panel, emergency and miscellaneous screens that these methods have nothing to do with, and the numeric suffixes carry no meaning. Anyone tracing which help topic F1 opens on a 2-tone pane gets sent the wrong way. The names should say which 2-tone pane each handler serves, and help behaviour must not change.

Each of these three methods opens help for one 2-tone pane. The system one chooses a topic from the 2TSYS addresses based on toneSystemGrid.Col, clamped to zero and below the array length, and falls back to SIG4. The parameter one maps the toneParameterCombo controls to their topics. The encoder one maps toneEncodeCombo1–4 to the 2TENC topics and falls back to SIG6. The doc comments already describe them correctly as the 2-tone system, parameter and encoder panes. Only the identifiers are wrong, probably because they were copied from other panes. The problem is purely one of naming.

I'll give them names that match the comments and the CEDef topic prefixes (2TSYS, 2TENC): show2TSystem_thehelpFile, show2TParameter_thehelpFile and show2TEncode_thehelpFile. I keep the _thehelpFile suffix so they stay consistent with showthehelpFile and its sibling helpers. The bodies don't change at all: the same column clamp, control arrays, topic arrays and defaults. I'm not merging the three into one parameterised method, because the system pane's grid-column logic is different from the combo mapping the other two use.

Because the methods are private, the only callers should be the F1 branches of the PreviewKeyDown handlers. In the pane handler file that means one call to the system helper, one to the encoder helper and two to the parameter helper. I still need to search the project for any other references before compiling. A build catches any call I miss. A quick manual check should then confirm that F1 on each pane, and on each toneSystemGrid column, still opens the same topic it did before.